The GradientPanel control carries a long run of private backing fields, each paired with a hand-written Get/Set property whose only job is to store the value. About a dozen appearance properties follow this pattern, from DisplayGradient and PanelStyle through the border, highlight, image, title, text and watermark settings. The class is hard to read and awkward to extend, now that a compatibility subclass for older windows and theme files builds on it. I want these properties written compactly with the same names, types, defaults and drawing behaviour, so the control stays easy to maintain.

Right now most appearance settings on GradientPanel are a private field with an initial value plus a full property whose setter calls SetValue(field, value). The paint code in OnPaintBackground, OnPaint and DrawEdges then reads the private fields directly: _displayGradient, _panelStyle, _highlightBottom, _watermark, _watermarkAlignment, _imageOffset, _titleBodyOffset, _titleFont, _textString, _borderStyle, _bordersStyle, _borders, _borderHighlight and _borderLowlight. All of this is boilerplate, and it gets in the way now that a subclass for the older windows maps its own names onto these properties (Body onto TextString, GradientDirection onto MyBase.PanelStyle).

My plan is to make each of these properties an auto-implemented property that carries its initialiser. DisplayGradient starts as True, PanelStyle as GradientStyleFlag.Vertical, BorderHighlight as SystemColors.ControlDark, BorderLowlight as SystemColors.ControlLightLight, BordersStyle as Border3DStyle.Etched, HighlightBottom as -1, ImageOffset and TitleBodyOffset as New Point(8, 8), the Arial 12 bold TitleFont, TextString as "" and WatermarkAlignment as TopLeft. Borders, BorderStyle and Watermark keep their zero or Nothing defaults. The DefaultValue and Localizable attributes and the XML comments stay on the properties. After that I point the paint methods at the properties instead of the deleted fields.

I'm keeping StartColor, MiddleColor, EndColor, BorderColor, HighlightAlpha, Image, Title, TitleColor and TextColor on explicit fields for now. The paint code still reads _startColor, _middleColor, _endColor, _borderColor, _highlightAlpha, _image, _title, _titleColor and _textColor directly, and I'd rather convert the group in one clean pass than mix styles inside a single property.

Converting to auto-properties drops two pieces of behaviour. The setters no longer go through SetValue. I can only see that it assigns the field, but it probably also invalidates the control, which is its reason for existing. If so, changing one of the converted properties at run time no longer repaints by itself. I need to check SetValue and the callers, especially the subclass and any theme loading. The second piece is the null coalescing. TextString used to turn Nothing into "", and TitleFont used to turn Nothing into Me.Font. For TextString the guard TextString <> "" in OnPaint treats Nothing like an empty string under VB comparison, so no text is drawn either way. TitleFont is less certain. A Nothing font now reaches TextRenderer.DrawText and MeasureText, and I need to look at how those handle a null font before I call that case harmless.

The HighlightBottom logic stays the same: a value above zero is clamped to the client height, and otherwise the gloss covers half the height. The watermark is still drawn only when it isn't Nothing, aligned through AlignIn. DrawEdges still compares BordersStyle with Border3DStyle.Flat to choose between BorderColor and BorderHighlight for the outer pen, and it tests each Sides flag on Borders. The Shadows on BorderStyle has to stay, because it still hides the base Panel's BorderStyle.

For tests, I'd pin down every default value on a freshly constructed panel, since these are the values the designer and the old theme files depend on. I'd also render a panel to a bitmap with a few settings combined (Radial versus Vertical, some Borders flags, a watermark, title and body text) and compare the result with what the current code produces. Separately, I'd assert whether changing a property such as PanelStyle after the panel is shown still causes a repaint, so that question is settled on purpose and not by accident.